Several database methods in the student book class leave the connection to the database file open whenever they return early or fail. This happens when a delete runs, when a school name is rejected as "ALL" or empty, and when an exception is caught. The file then stays held by the process. Every path out of these methods should leave no connection open, so that later work on the file is not blocked.

Each of these methods opens `Conn`, runs its command inside a try block, and in most cases closes the connection only at the end of the normal path. Several exits skip that close. The catch blocks return 0 without closing. The guard in the school lookup that rejects "ALL" returns 0 straight after opening, and so do the empty-name guards in the put and update methods. The parameterised delete runs `ExecuteNonQuery` and leaves the try without closing at all, and the same holds for the later delete that builds its command from a string. Each of these paths leaves a live connection holding the database file.

A using block or a finally would be the tidier fix. Every method shares the one `Conn` field, though, and is already laid out as open, work, return. I would rather add `Conn.Close()` just before each early return, in each catch, and after each of those two `ExecuteNonQuery` calls. That keeps the change small and the control flow as it is. Close is harmless on a connection that is already closed, so the catch is fine even when `Open` itself threw.

A test should call a delete and a rejected "ALL" lookup. After each call it should clear the connection pools and check that the process no longer holds the database file open.